In the calendar hour view, the unit entries do not show their starting entry locations properly. In one branch, every entry's "Entry" label is filled from the whole hour object, not from the entry it belongs to. In the other branch, the "Entry" label is never filled at all. Each unit entry should show its own starting locations.

In the first branch, after the strength is appended to `m.nameLabel`, the code calls `GetComponentsInChildren<UILabel>()` on the CalendarHour itself. That returns every UILabel under the hour, so each unit's location text gets written into every "Entry" label, and whichever unit is processed last wins. Calling it on `m` limits the search to that entry's own children. The second branch, where the strength is appended after a newline, has no location code at all, so I add the same lookup there. It scans `u.StartingLocations` against `state.Scenario.EntryLabels` and appends any matching values.

I'm keeping the existing nested-loop logic rather than refactoring it into a helper, to keep the change small. Values are appended with no separator, and `n.text` is set inside the loop over locations, same as the first branch already does. This means a unit with no starting locations leaves the label untouched. A test should check that two units in the same hour each show only their own locations.